The costume tests leave two behaviours unchecked. When the player browses to a costume they already own, the screen should offer it to equip and show no price, but the test only looks at everything shown across the whole flow, so a price on an owned costume would pass. The Christmas finale has no test at all. With eleven of the twelve days done, the last one on an earlier day, claiming the twelfth day should unlock the Snowman and let the player start a run in it at once. Both are user-visible promises and could silently regress.

The owned-costume test sends every step in one `Game.OnMainMenu` call: browse left twice, screen, buy, screen, play, screen. That gives a single string, so I can't tell what the screen showed before the buy tap. I'll stop the first call at the first `screen` and keep it as `owned`. The rest goes through `Game.Play`, joined onto it, so the existing EQUIP and EQUIPPED assertions still see the same text. On `owned` alone I can then assert there is no `CoinLabel`, which is the price a costume for sale would show.

For the twelfth day I build the state directly. I start from a fresh save, set `XmasDaysCompleted` to 11 through `PlayerData.SetIntSecure`, and set `AnalyticsStartXmas` to eleven days ago so today counts as a new day. Then I save the prefs. The main menu screen must list `btn_12DaysOfXmas`. That probably only holds because the harness now builds the Christmas theme and leaves the main menu to fill its own twelve-days data.

The test taps the button, waits long enough for the reward to play out, then taps `CostumeButtonHandler`. It should pin down three things: `AGCharacterData.Snowman.IsUnlocked`, a game state of `Playing`, and the log line "Should move prefab path to character data: Snowman". That line is probably the game's own note when it loads the Snowman's mesh by prefab name, so it shows the run really wears the Snowman and not the default skin. This depends on the harness mapping each ID's prefab name with the first character of that ID winning, which still needs a look. The waits are guesses tuned to the reward animation, so if the test proves flaky they are the first thing to check.